After the player respawns, the shield and invincibility end almost at once, so a ball can cost another life right away. The player should stay protected, with the shield visible, for a couple of seconds after respawning. Weapon 2 projectiles should also spawn with a valid rotation.

On respawn, the code sets isInvincible to true, clears isDead, and stores Time.time in invincibility. The name suggests invincibility is the moment protection ends, and some other code probably compares the current time against it to drop isInvincible and hide the shield; that check still needs a look. If it is such a comparison, storing the current time makes the window expire on the next check. I want to store a future end time, Time.time + 2f, rather than change how the check reads the field, because the field is better treated as a deadline. The test should respawn, wait 1, hit the player with a ball, and confirm lives stays at 2 and the shield is still enabled. After a further wait of 2, the shield should be off.

While I'm in the same method, weapon 2 is instantiated with new Quaternion(0,0,0,0). That quaternion has zero length and is not a valid rotation. Quaternion.identity is almost certainly what was meant: the projectile spawns with no rotation.